The history screen forgets which point types (GPS, Wi-Fi, LBS) the user chose to show. After the screen is opened again, the stored choices come back as "show all" instead of what was saved. The saved filter choices should be restored exactly as the user left them, so people do not have to hide the same point types every time they open history.

The fields behind ShowGPSPoints, ShowWIFIPoints and ShowLBSPoints default to true. The stored values are applied only after SetSelectedDayAndTimeZone has run, and they have to come after it because UpdateUI reads pTimeZoneItem. The catch is that SetSelectedDayAndTimeZone calls UpdateUI, and UpdateUI saves the current properties into the app settings. Those properties are still the default true at that point, so the stored false values are overwritten before anything reads them. The three setters then have a second problem. Each one calls UpdateUI when its value changes, so the first setter's save replaces HistoryShowWIFI and HistoryShowLBS before their own lines read them.

I can't move the setters ahead of SetSelectedDayAndTimeZone because of the pTimeZoneItem dependency. Stopping UpdateUI from saving would probably affect other callers. So I load the three fields straight from KMSession.AppSettings in OnCreate, before any UpdateUI can run. In the later method, I read all three stored values into locals before calling any setter. With the fields already holding the stored values, the setters become no-ops in the usual case. They would still apply the values only if all three settings were reset between OnCreate and that method. A test should store mixed values, such as GPS false, WIFI true and LBS false, reopen the screen, and check that the fields and the saved settings still match.